The audio file pickers show the description "AUDIO Files (*.aac, *wav)", and the second pattern is missing its dot. It looks sloppy and could confuse users about which files are accepted. The displayed label should read "*.wav", matching the actual filter.

Both OpenFileDialog setups in this control use the same Filter string. One is in Button_AUDIOimport_Click and the other is in the handler whose dialog is titled "SELECT VIDEO". The part after the pipe, "*.aac;*.wav", is what actually filters files, and it is already correct. The defect is only in the human-readable description before the pipe, which says "*wav" instead of "*.wav". So file selection behaves as intended today, and only the text shown in the file-type dropdown is wrong.

The fix is to correct the description in both places and leave the pattern list untouched, so the files accepted stay exactly the same. I could pull the string into a shared constant, but the typo was duplicated, and that argues for it. Still, keeping this change to the text is the smallest step. I notice that the second dialog's title says "SELECT VIDEO" while it filters audio. That is probably worth a separate look, but I am not changing it here. There is little to test beyond checking that the dropdown label reads "*.wav" in both dialogs.